The end-of-mission success menu's "Next" button has no test. I want coverage confirming that tapping it loads the following mission, and that the button is hidden after the chapter's last mission, where there is nothing to continue to. This should be pinned down now that the test world builds the mission NPCs and traffic.

EndMenuTests already checks the pause and end menus after FinishStraightMission, but nothing exercises SuccessMenuControl.buttonNext. I plan to add one test. First I finish a mission, tap the Next button's graphic, and wait. Then I assert that gSys.LoadInfo.Mission becomes 1 and that the loaded Mission's Info.SvHash equals Info(0, 1).SvHash. Hiding is shown by the button's vIn being pushed off to (2, 2, 0), so on the first mission I assert vIn is not that value.

For the other end I use mission 5 of chapter 0, which I take to be the chapter's last. That mission now spawns an NpcStooge whose scripted car could get in the way, so I destroy its game object before driving. I then drive to -20, wait, drive to 10, and wait long enough for the success menu to appear. I don't yet know the exact route, so it probably needs a check against mission 5's finish line. The test then asserts that vIn equals (2, 2, 0).